The data layer's status for a database that cannot be reached is misleadingly named after a bad connection string, though it covers any failure to reach the database. That status is being renamed in the data layer. The business layer must keep compiling against it and keep reporting this failure to callers as the same component status it reports today. Callers and screens should see no change.

This file in the BLL.Official namespace has four switch statements that turn a data-layer OperationStatus into LIB.GeneralBLL.ComponentStatus. Each one maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. The data-layer member is being renamed to CanNotAccessDB, because the failure it stands for is the database being unreachable, not only a malformed connection string. Once the enum changes, every case label that uses the old name stops compiling. So each of the four switches needs its label to name CanNotAccessDB, and each must still assign ComponentStatus.ErrorInConnectionString.

I leave the business-layer ComponentStatus.ErrorInConnectionString alone. Renaming it too would reach into UI and message-lookup code, which probably depends on it, and the goal is a data-layer rename only. I also avoid keeping the old name as an alias on the data-layer enum. That would leave two names for one condition and hide any place that was missed. Many other BLL files have the same mapping, written with the short OperationStatus name or the fully qualified DALC.LIB.GeneralDAL.OperationStatus. All of them must be updated in the same step, and a project-wide search for the old member name still needs doing. A test should give each mapping method the access-failure status and check that it returns ComponentStatus.ErrorInConnectionString. It should also check that the neighbouring cases, UnhandledError and InvalidArgument, still map as before.